The text-driven player that feeds input lines to the game and prints what happens cannot be driven from inside the test suite. Today it only runs as a console loop, so tests have no way to boot it and send lines. Its output also misses things and misleads. Reloading the same level, for example on a reset, prints no level line. Tiny floats print as "-0". Dumps do not say which audio clip a source holds or whether fog is on. A null field in a dump becomes an empty "name=". The goal is to script and check runs from tests and read the output with confidence.

Right now `Main` does everything in one go. It resets the host and registers the scenes. It installs the log handler and starts "Boot", then steps once. After that it reads stdin until the end, passing each line to `Line`, and finally calls `UnityHost.Quit()`. A test cannot reuse the boot without also being trapped in the `Console.ReadLine` loop. So I'll move the setup and the first `Step()` into a public `Begin(args)`. `Main` keeps the loop and the quit. From the console the order of calls stays the same. A test can call `Begin` and then feed `Line` calls itself. It is probably worth checking that `Line` is reachable from the test code too, or making it reachable.

The level report compares `Application.loadedLevelName` with the last name it saw. When a level reloads itself, the name stays the same, so no "level:" line comes out, even though the scene was torn down and built again. That makes a reset look like nothing happened. I need some mark of a fresh load that still exists after the reload. A reloaded scene most likely creates a new main camera, so its instance ID changes. I'll keep that ID in a static `camera` and print the level whenever the name or the camera ID differs. A missing camera counts as 0. A plain load counter in the host might be cleaner, but I don't know that the host has one, and the camera test needs nothing outside this file.

There are edge cases. If a scene has no main camera, the ID goes from something to 0. That prints a level line once and then settles, which is acceptable. If a script inside a level destroys and recreates the main camera, that would also print a level line that isn't a real load. The comment should say the check is a heuristic. The first frame after `Begin` still prints the boot level as before, because `level` starts empty.

For `F`, formatting a small negative float with "0.##" gives "-0". That adds noise and makes two equal states print differently. Values whose magnitude is under 0.005 would round to zero anyway, so I'll clamp them to 0 before formatting. This covers both rounding signs and nothing else changes.

The dumps need more detail. The audio entry gains the clip name, or "none" when there is no clip, so tests can tell which sound played and not only how many times. The camera entry gains fog on or off from `RenderSettings.fog`. That is global, but hanging it on the camera keeps the line format simple. In the field dump, a null value currently falls through to `Convert.ToString` and prints an empty value. I'll skip nulls the same way arrays and Unity objects are already skipped.

Tests should cover a few things. Reloading the current level must print a second "level:" line with the same name. A value like -0.001 must print as "0". A camera dump must include "fog". An audio dump must include the clip name. Tests should also check that `Begin` followed by driving `Line` gives the same output as the console path on a short script. Other files that call `Main` or parse this output probably need a look, because the audio and camera formats change.